When one parameter's text changes, parameters that depend on it update, but their own dependents do not. Chained dependencies such as A driving B driving C stop after one step and leave C stale. Changes should pass along the whole chain.

Today `NortifyTextChanged` walks every model's parameters and calls `TextChanged` on each one. If the callback returns a clone, the clone is copied back with `p.Copy(changed)`, and that is the end of it. The updated parameter never reports its own change, so anything that depends on it is never told. The fix is to have the dependent report its change too. After copying, I call `NortifyTextChanged` again with `m.GetModelName()`, `p.GetParamKey()` and the new `p.ToString()`.

I only pass the change on when the text actually differs from what `p.ToString()` gave before the copy. That skips pointless re-notification when a callback returns an equal value, and it cuts off mutual dependencies that settle on a value. A cycle that keeps producing new values would still recurse without end, so the callbacks probably need a look for that. The recursive call should also respect the check that suppresses dependencies while defaults are being set, since it goes through the same entry point.

A test should pin down that a three-step chain updates its last link. It should also check that a copy which leaves the text unchanged does not trigger a further notification.